The configuration tool can reach a device over a serial port or by connecting out to it as a TCP client. It also has a mode where the application acts as a TCP server and devices connect in. Commands from the parameter pages (read/write route, rate, version, slave address, serial settings, reset, module parameters, control) are never sent to clients on that server connection, so those devices can't be configured that way. Every command these pages send should also go out over the server-side connection, the same as it already does over serial and the outgoing TCP link.

Each handler on this page builds a command from `cmd` using `App.DeviceLocalAddress`, plus a value for the write operations. It then sends the same bytes two ways: `App.SerialPortHelper?.SendData` and `App.TcpHelper?.SendDataSync`. The null-conditional calls mean whichever transport is open gets the bytes and the other is skipped. Nothing sends to the server-side connection, so a device connected inbound never gets a read or write request. That is why these pages don't work in server mode.

The fix is to add a third send to every one of these handlers: route get/write, rate get/write, version, slave address get/write, serial get/write, reset, module parameters, and control write. Each sends the same command bytes to `App.TcpServerSendData`. I'm making it a static call on `App` rather than a `?.` call on a helper instance. The server may have several connected clients, or none, and that logic belongs in one place in `App` instead of being repeated in every page. I need to confirm that `App.TcpServerSendData` exists or write it, and check that it does nothing when the server isn't running or has no clients. Unlike the other two calls, nothing here guards it against null. If it throws, each handler's `catch (Exception)` would swallow the error, which hides problems, so it should fail quietly on its own terms.

I'm following the existing pattern and calling the `cmd` builder a third time instead of storing the bytes in a local first. That keeps the change small and matches the neighbouring lines. The builders look deterministic, so the three calls should produce identical frames, but that's worth a quick check. The serial write handler rebuilds `value.ConvertAll(x => (byte)x).ToArray()` each time, which is wasteful but harmless. The sibling project pages (the LORAJD, LORASN and LORA100A device windows) are getting the same third send in their read/write handlers, so every device page behaves the same way. Some of them already reuse a local `sendBytes`, which is fine either way.

One edge case is a setup where more than one transport is active at once. The device would then get the command more than once and could reply more than once. That already happens today when serial and the outgoing TCP link are both open, so I'm not changing that behaviour here. The receive side also needs a look. Replies arriving on the server connection have to reach the same parsing and handler code that serial and TCP-client replies already go through. Otherwise the request goes out but the page never updates. That wiring probably lives in `App` or the server helper, not in this page.

A test should run with the server started and a fake client connected. Clicking each read button should deliver exactly the same frame to the client that the serial path would produce. Each write handler should send the frame built from the entered value. With the server stopped, the handlers should behave as before: no exception and no change to the serial or TCP-client output.